Deleting an expense-report flow while the same department already has a next-year report only pops up a message. The delete method still returns an empty string, so callers and tests cannot tell that the delete was refused. Separately, the jump/restart check breaks when a report has no detail rows. The refusal should be visible in the returned value, and a report without details should pass the check.

In each of the three expense-report handlers (the plain one and the two procurement variants), TaskDelete's else branch calls PublicFuction.PopMsg with "下年度费用报销审批流程已经存在，当前选择的流程不能被删除。" but never assigns it to the local it returns (err, result, reString). A caller sees the same result as after a successful delete. I will assign the message to that variable first and then pop it, so the UI behaviour stays the same and the return carries the reason. In BeforeJump, GetExpenseReportDetailList is indexed at [0] to find the BudgetPlanID. With no detail rows that index fails. Returning the current continue flag early when the list is empty is the smallest fix, because there is nothing to compare against the budget.

For the tests, the procurement tests are a Theory over "CG" and "CGNew" with their process names. They approve step 3001, insert a running task 301 for the same department, and assert TaskDelete returns the message and that freeze/real stays "300/0". A second test clears the detail table and asserts BeforeJump(false, {3001}, "部门审批") returns true. The existing plain-report test should assert the message on the refusal and "" once task 201 is marked Deleted. It should also check BeforeJump with no details.